The scoring table never gets a Bonus entry, and Scatter and Wild sit one code lower than the codes the reels actually produce (Bonus, Scatter and Wild come right after the numbers). The payout check needs correct minimum counts and payouts for all three special symbols.

Today the registration loop runs amountOfNumber + 3 times, so indices 0 through amountOfNumber + 2 get names. In ConvertTextSymbolNameByIdx the first test, idx <= _amountofNumber, already catches idx == _amountofNumber. That makes the "Bonus" branch unreachable. Scatter then lands on amountOfNumber + 1 and Wild on amountOfNumber + 2, but the symbol codes are Bonus at amountOfNumber + 1, Scatter at + 2 and Wild at + 3. So Bonus has no payout row, and Scatter and Wild are read from the wrong positions.

I could move the Bonus test ahead of the number test, but that would rename number amountOfNumber to Bonus. Instead I shift the three special indices up by one and extend the loop to amountOfNumber + 4 keys, which gives "0" through the last number, then Bonus, Scatter and Wild. I also update the comment. Running it twice on one instance still throws on Add, and that stays as it is. Other callers that index the table by these positions probably need a look. A test on the galaxy theme, where Bonus is 9, Scatter is 10 and Wild is 11, should pin down that scatters grant free spins, that Bonus lines start the bonus game, and that Wild substitutes with the right payouts.